Calling the command-line wrapper in our DLL interop class lets the marshaller free the string that kernel32 hands back. That buffer belongs to the process. Freeing it can corrupt the heap or crash later. Callers still need a managed string of the command line, obtained without releasing native memory they do not own.

Right now GetCommandLine is declared as a DllImport returning string. For a string return type, the marshaller copies the native text and then frees the returned pointer with CoTaskMemFree. The existing doc comment even warns about this. But kernel32's GetCommandLine returns a pointer into process-owned memory, so that free is wrong and can damage the heap. The warning alone doesn't prevent misuse.

I'll keep the public name and signature, returning string, so callers don't change. The real import becomes a private extern with EntryPoint "GetCommandLine" that returns IntPtr, and the public method copies from it with Marshal.PtrToStringAuto. Auto matches the CharSet.Auto on the import, so the A/W choice and the decoding agree. I could have used a MarshalAs return attribute, but the marshaller would still try to free. A raw pointer is the clearest fix. A test should call GetCommandLine repeatedly and check it returns the same non-empty text each time, with no crash.